Every parameterless native call in the effect wrapper classes declares a null `IntPtr*` local and casts it to `void**` just to pass "no arguments" to `il2cpp_runtime_invoke`. The extra local and cast add noise and suggest a real argument buffer exists when none does. The wrappers should say plainly that no arguments are passed, with behaviour unchanged.

In `IEffectStore.GetEffects`, and in the same pattern in `Effect`, `BaseEffectFactory`, `BaseEffectSettings`, `IActiveEffectStore` and `IImmediateEffectDeletable`, each zero-argument call declares `IntPtr* ptr = null` (or `intPtr2`). It then casts that to `(void**)` and hands it to `il2cpp_runtime_invoke`. The pointer is always null, so the runtime already sees a null argument array. The local only obscures that, and its name `intPtr2` is easy to confuse with the real `intPtr` exception slot next to it. Passing the `null` literal directly conveys the same value without the detour.

I drop the local, keep the cast-free `null`, and leave everything else alone. That includes the virtual-method lookup, the `out intPtr` exception slot, `RaiseExceptionIfNecessary`, and the zero-to-null mapping of results. Methods that do take arguments keep their argument buffers; only the empty case changes. The same edit applies to the constructors, which invoke `_ctor` with no parameters. Because the value passed is identical, existing tests should pass unchanged. A useful check is that a parameterless call such as `GetEffects` or `DeleteSelf` still reaches the native override and still surfaces native exceptions.